When the CSV input ends with a trailing line break, which is the usual case for files, the converter treats the empty last line as a data row. The JSON output then gets a spurious final object with empty or mismatched fields. The trailing newline should just end the last row.

The converter splits the input on Environment.NewLine and treats every element after index 0 as a data row. It uses allFileLine.Length both as the loop bound and to decide whether to append a comma. A file that ends with a newline produces an empty final element. That element is split on '#' and turned into a JSON object, and the previous row also gets a comma it should not have. The comment says rows must end with a newline, so this case is the normal one, not a corner case.

I will compute a rowCount that drops the last element when it is empty and there is more than one element, and use it for both the loop bound and the comma check. I do not want StringSplitOptions.RemoveEmptyEntries, because it would also remove blank lines in the middle of the data and could remove an empty header line. Only one trailing empty element is dropped, so input ending in two newlines still yields one empty row, which is probably fine. The rowCount > 1 guard leaves a single-element split alone, though the header at index 0 is read either way. Tests should check that input with and without a trailing newline gives the same array with correct commas, and that a header-only input gives an empty array.